The logging helpers in FrmMain wrap every string passed to LstResults.Items.Add in an explicit (object) cast. The cast adds nothing and makes these lines harder to read. The wanted result is plain, idiomatic calls that behave exactly as they do now.

In FrmMain, each helper builds a timestamp with DateTime.Now.ToString("HH:mm:ss.ffffff"). It then adds a line to LstResults, either the timestamp plus " //> " plus the message, or the bare " //>" header. In the catch path it adds str + " Error". Every one of these calls casts the concatenated string to object before passing it to Items.Add. Items.Add already takes an object, so a string converts implicitly. The cast changes neither overload choice nor runtime behaviour. It is only noise. A related form file that is changing alongside this one drops the same kind of redundant (Control) and (Form) casts, so this is part of a wider cleanup.

I remove the casts together with the parentheses around the concatenations. The TopIndex scrolling, the multi-line splitting and the ProjectData error handling stay exactly as they are. No test should see a difference: the list items stay the same string values, in the same order, with the same text.